Several internal helpers in Module1 still use placeholder parameter names such as A_0, A_1 and A_2. This makes the two placement delete overloads, GetRefCountTarget and the OnProcessExit handler hard to read and maintain. Their parameters should have descriptive names that say what each argument is for. Behaviour must not change.

The two delete overloads, one taking d.__clr_placement_new_t and one taking e.__clr_placement_new_t, each take two void pointers and a tag, and both have empty bodies. GetRefCountTarget takes a _Ref_count_base pointer plus a type_info pointer and returns null. OnProcessExit takes an object and EventArgs, then checks exitHookRegistered and calls Interlocked.Exchange on exitHandled. None of these bodies reads the placeholder-named parameters, so renaming them changes only what a reader sees. I'm choosing block, place and tag for the placement deletes, type for the type_info argument, and the usual sender and e for the event handler.

I'm leaving the signatures and the attributes on OnProcessExit untouched. Types and parameter order stay the same, so callers and delegate binding don't change. The name e matches the type-qualifier prefix e.__clr_placement_new_t only in spelling. It is in a different method, so it shouldn't collide, but I'll confirm the file still builds. I should also check whether anything elsewhere passes these parameters by name; that probably isn't the case, but it still needs a look. No new test is needed beyond a build and the existing suite passing.